An AI car that gets held back by another car, such as the player's car stopped on its racing line, is not reliably recovered. It can sit behind the blocker and the race stalls. When an AI car is stuck like this, it should be put back at the last spawn waypoint it passed, 3 units above it. It should then head for the waypoint after that spawn point and drive on through the course. The current test fakes the stuck state by freezing the AI car, so it does not show this real situation.

The test for jump resets also checks AI recovery. It grabs the second active car and zeroes its velocity. It makes its rigidbody kinematic and waits until the car's position equals `resetPosition`. Then it checks that `activeWayPoint` matches `resetWayPoint` and that `carVelo` goes over 25 after three seconds. That only covers a car pinned in place by the test. It does not cover a car that is still pushing or creeping behind an obstacle, which is what happens in a race when the player stops on the AI's line. The recovery logic in `CarAI1` probably does not treat that blocked case as stuck, or it resets to the wrong place or the wrong target afterwards. I need to read its stuck detection and reset code closely before I change it.

I want the blocked case detected, and the car placed at its last spawn waypoint plus 3 units up. After the reset its target should be the waypoint after that spawn point, not the spawn waypoint itself. Otherwise it could turn back toward a point it has already reached. The test should then confirm it really moves on by reaching the waypoint after that one.

For the test, I will split the AI part out of `JumpResetsToTheLastSpawnWaypointOutsideChicken`. That test keeps only the jump reset and the "No Resets in Chicken!" check on the Chicken track. The new test builds the real situation instead of toggling `isKinematic`. It uses the fact that the jump reset from the start lands on the AI line ahead of the AI car. I drive the player through the first spawn waypoint, let the AI close to within 5 units, and then coast until the player's `RestartToTrack.activeWayPoint` is `spawn.next`. That means the AI's last spawn waypoint is definitely `startWP`. Then I hold Fire2 with negative throttle toward `spawn.next` so the player car holds its position on the line.

There are edge cases. The blocking has to be real before I wait for the reset, so I assert that `carVelo` is under 25 and the cars are within 5 units. I use a tolerance of 1 unit for the position and not exact equality, because a physics body settles after a reset. The `Drive` helper needs `until`, `throttle` and `target` options. I still have to check whether it already supports them or needs extending.

The test should pin down four things. `resetPosition` must equal the spawn transform position plus `Vector3.up * 3`. The AI must end up within 1 unit of it. `activeWayPoint` must be `spawn.next` right after the reset. Within 5 seconds the AI must advance to `spawn.next.next`.